After the UI framework update, the Lightway setup dialog's view model no longer builds. The `Common.Logging` logger declaration and the bare `TryClose(null)` call both fail to compile. It needs to build again and keep the same logging and close behaviour, matching the other dialogs being updated.

The class declares its `Log` field through `Common.Logging.ILog` and `Common.Logging.LogManager`, written relative to the enclosing namespace. Inside `BrabeZa.Client.Windows.X3.VPN.Setup`, the name `Common` probably now binds to some nearer namespace instead of the logging library. Anchoring both names with `global::` makes them point to the library again, whatever namespaces sit in scope. I prefer this to a using alias because it is a one-line fix and matches what most of the other view models are getting. `SetUpLightway` calls `TryClose(null)` unqualified. On the newer `Screen` that instance method probably no longer exists. Writing `this.TryClose(null)` lets an extension method bind in its place.

I still need to confirm that extension exists and is in scope here, and that it still closes the dialog with a null result. This class has no `OnActivate` override, so unlike some of the other screens it needs no async activation change. The build itself is the check. A test, if any, should confirm that `SetUpLightway` closes the dialog.